The private cleanup helpers in the IfcItem and IfcRootInstance wrappers are named rht and rhv. The names say nothing about what the methods do, and the doc comments repeat them, so anyone reading the dispose logic has to open each helper to learn that it frees the native P21Item or IfcRootInstance. I want these helpers to have descriptive names that state which wrapper they tear down, with the comments updated to match. Nothing about how the wrappers behave should change.

Each wrapper has a private unsafe helper, rht in IfcItem and rhv in IfcRootInstance. The helper checks m_bMasterInstance and that the native pointer is non-null. It then calls the matching native destructor, P21Item_Destruct or IfcRootInstance_Destruct, and then delete. Both dispose paths end in this helper: ReleaseManaged calls it when disposing is true, and the else branch calls it directly when disposing is false. The class summaries name rht and rhv as the cleanup on both paths. It is unclear what the names were meant to stand for, and that is the problem. They give no hint that these methods release native memory.

I will rename them to IfcItem_Destroy and IfcRootInstance_Destroy. The type-prefixed style matches the native calls the helpers already make, such as IfcRootInstance_Destruct, so the names read as the managed-side teardown for each wrapper. A shared name like DestroyNative would also work, since the methods are private to separate classes. I prefer the prefix because it leaves no doubt which native object is freed when reading either partial class. Each helper has two call sites, ReleaseManaged and the non-disposing branch of Dispose, and both need the rename. Both doc comments need the new names as well. The IfcRootInstance comment becomes long enough to wrap onto a second line.

The methods are private, so code outside these classes cannot call them by name. Still, since these are partial classes, I should search the project for any remaining rht or rhv references in other parts before building. No behaviour changes: the master-instance guard, the null check, and the destruct-then-delete order all stay as they are. Existing tests should still pass. If a test is wanted, it should confirm that disposing a master instance frees the native object exactly once and that a non-master wrapper leaves it alone.